Exporting several measurement files to one CSV gives wrong output. If the target file already exists and is longer, old bytes stay at the end of the new export. Every file is interpolated with the first file's calibration, so files from other devices get wrong wavelengths and values. Measurements dated after 2019 are rejected. A row that fails to parse silently loses its columns. Asking for the interpolated absorbance spectrum reads from the wrong place. The export should give one correct, aligned row per file with current timestamps. An error should not leave the output file open.

Right now `Export` opens its output with `File.OpenWrite`. That call does not truncate, so an existing longer file keeps its old tail after our last write. `File.Create` truncates, and that fixes it. The `FileStream` is also declared inside the `try`, so the `catch` cannot reach it. When an exception is thrown partway through, the static `streamWriter` is never closed and the output handle stays open. I'll move the declaration above the `try`. In the `catch` I'll close `streamWriter` when `fs` is non-null, because closing the writer closes the stream it wraps. `LoadMeasurement(string)` has the same leak on a different path: it only calls `fs.Close()` if loading succeeds. Wrapping it in `using` fixes that.

The calibration bug is more serious. `Export` calls `LoadLinearInterpolationData(aFiles[0])` once, and then `ExportData` runs for every file using that state. Files with a different first wavelength, wavelength count or coefficients get interpolated against the first file's axis. I could collect per-file data in `Export`. The simpler choice is for `ExportData` to call `LoadLinearInterpolationData(aFilename)` itself, so each file uses its own data before anything is read. The timestamp check also rejects anything after 1 January 2020. A fixed year will keep going stale, so the upper bound should be `DateTime.UtcNow`. The lower bound of 2012 stays.

Inside the per-row loop, an empty `catch` swallows a failed float conversion and writes nothing. The following columns then shift left. Writing `NaN,NaN,NaN,` in that catch keeps the column count aligned with the header. For `ScanTypes.InterpolatedAbsorbanceSpectra`, the seek logic has no branch of its own and falls through to the generic `else`. The absorbance is the first interpolated block, so the right offset is just past the raw 8-bit section, 256 * 4 * 5 bytes. No interpolated block should be skipped. I'll add an explicit branch for that.

The export test should pin all of this down. It should fill the output with 100000 'x' characters before exporting and check that the result has exactly the expected lines. It should write the second file with its own `FirstWavelength`, `WavelengthCount` and `C`. Then it can check that the second row is the same length as the first and that its leading wavelength and values follow that file's calibration. It should also check that the interpolated absorbance row from spectrum id 7 matches the interpolated row the test already checks. The smoothed-derivative helpers have their own fix elsewhere, with off-by-one loop bounds and division in place of multiplication. The interpolated values in this test probably depend on them too, so I need to look at that together with this change.